The daily reward popup no longer builds against the reworked GUI framework. The coordinate-space enum has been narrowed to one member for screen pixels and one for viewport fractions, and the old names this window uses for pixel positions are gone. The file also imports a long list of namespaces it does not use, and some of them, such as Framework.MM, are being dropped elsewhere too. The window should compile again and place its button, title, day labels, icons and cash labels exactly where they are today.

This window lays out its elements by calling MyVector2.set with CoordSpace.Screen. That covers the "but_accept" button, the "tfAccept" label, the "tfTitle" title, and, inside the loop over days, each "icon", "tfDay", "tfCash" and "cash_ico" item. Every coordinate is a design value multiplied by ratio, such as 150 * ratio, (-b + 52) * ratio and (-340 + (i-1) * 170) * ratio. These are pixel offsets from the window's origin, not fractions of the screen.

The framework's CoordSpace enum is being collapsed into two members. The files changing alongside this one map the old names this way: ABSOLUTE_PIXELS becomes CS_SCREEN, while Relative and FROM_INNER_SIZE become CS_VIEWPORT. The top bar view, which sizes and places items with ratio-scaled pixel values, goes from Screen to CS_SCREEN. Since Screen no longer exists, this file fails to compile until every use is renamed.

CS_SCREEN is the right target for every call here. The arguments are ratio-scaled pixels, the same kind of value the top bar uses. CS_VIEWPORT would read 150 * ratio as 150-plus screen widths and push everything off screen. I also don't want to rewrite the layout as viewport fractions, the way the down bar code divides by hs, because that changes the arithmetic for no benefit. A straight rename keeps the numbers untouched, so positions should stay the same as long as CS_SCREEN behaves like the old Screen. That is worth confirming in MyVector2 and the transform code.

I'm also trimming the using list to UnityEngine, Bill.Game, Framework, Shared, Bill.Ui, Framework.MMC, Framework.Tweener and GuiView. That drops Shared.Ext, Shared.Anim, Shared.Etc, Framework.ResSvc, Framework.MM, Framework.Store, Framework.Json, Framework.Lang, Framework.User, Framework.Anim, Framework.Util, Bill.Section.order and Bill.Section.history. Framework.MM is being removed from the top bar and combo animation files as well, so that namespace is probably going away. Keeping the import would be a hard error, not just clutter. Before deleting each one, I need to check the parts of this file I haven't edited for any type from those namespaces. An extension method is the easiest to miss, since it carries no namespace at the call site. If the build then fails on an unresolved name, the fix is to restore that one import, not to keep the whole list.

One ordering constraint inside the loop must stay as it is. The cash icon is placed at (-355 + (i-1) * 170) * ratio - textWidth, and the comment explains that textWidth is measured from the cash text set just above. The rename doesn't touch that order, and I must not reorder the statements while editing nearby. Beyond the compile errors in this file, I still need to search the rest of the project for remaining uses of CoordSpace.Screen and the other retired names, since more files are changing than the ones I've looked at.

To verify, a clean build is the first check. After that, open the daily reward popup at a couple of resolutions with different ratio values and compare it with how it looks now. Check the accept button and its label, the title, the day row spacing of 170 scaled units, and that each cash icon sits just left of its text. If the project has tests for MyVector2 or coordinate conversion, one should confirm that a CS_SCREEN value resolves to the same pixel position that Screen did. That is the single assumption this rename relies on.